The filter wheel settings in the NanoIR configuration lose precision. The "degrees per position" value for Wheel 1 and Wheel 2 is truncated to a whole number every time settings are saved to or loaded from the registry. A setting such as 22.5 degrees comes back as 22 after restarting. The wheel then lands slightly off each filter position, and the error builds up with each position. The degrees-per-position value should survive a save and reload exactly as entered, fractional part included. The other wheel settings should keep their current behavior.

Right now the save routine writes each wheel's DegPos under the current-user registry key through Program.RegSet, after casting tbWheel1DegPos.Value and tbWheel2DegPos.Value to Int32. The load routine reads the same names back with Program.RegGetInt and passes the current value, also cast to Int32, as the default. Whatever fraction the user types into the degrees field is lost twice: once when it is written, and again in the default used when the value is read. NumPos and Offset go through the same integer path, but those are counts and step offsets, so integers are probably correct for them. Degrees per position is the one field that really needs fractions.

The fix is to keep DegPos as a double from end to end. On save I pass tbWheel1DegPos.Value and tbWheel2DegPos.Value straight to Program.RegSet with no cast, so the double overload (or however RegSet deals with a double) is used. On load I use Program.RegGetDouble with the control's current value as the default. I still need to confirm that RegSet accepts a double and that RegGetDouble exists with the same (key, name, default) shape as RegGetInt. I also need to check that the two DegPos controls expose Value as a double and are set to allow decimal places. If Value is decimal, or the control rounds to whole numbers, the fix goes nowhere.

I could keep the integer storage and scale it, for example saving tenths of a degree. That would limit precision to an arbitrary amount and change what the stored number means for old entries. Storing the double directly is simpler and matches what the UI holds.

The main edge case is registry values left by earlier builds, which were saved as integers, probably as DWORDs. RegGetDouble has to cope with that: either parse an integer-typed value as a double, or fall back to the default without throwing. I need to read how it is implemented, because a type mismatch that silently drops back to the default would discard the user's old setting. Locale also matters. If RegSet stores doubles as strings, a comma decimal separator could break the round trip unless both sides use the invariant culture. NumPos, Offset and NoFilter stay as they are, and UpdateDroplist still takes the Int32 NumPos.

A test should save a fractional DegPos such as 22.5 for each wheel, reload, and check the value comes back exactly. It should also seed an integer DegPos written the old way and confirm it loads as the same number. Last, it should confirm that a missing value keeps the control's existing default.